The test names in StoryTextTests carry codes such as B10_ and B11_ ahead of their descriptive text, as do test names in the other suites. These codes say nothing to a reader and must be kept in step with some outside list. Test names should read as plain behaviour descriptions.

In StoryTextTests two tests start with B10_ and B11_: B10_AStoryPageShowsALabelPerTextBoxOfItsLevelAndLanguage and B11_TheLayoutEditorAddsSelectsEditsSavesAndDeletesTextBoxes. The rest of each name already says what the test checks, so the prefix only adds noise. It also ties the name to a numbering that shows up elsewhere, for example B12_ in IWAppTests. Combined codes like B5_B7_ and A8_A14_ suggest the numbering is probably hard to maintain. I drop the prefix and keep the descriptive part as it is. The test bodies stay untouched.

The same cleanup runs across the sibling suites so the naming is consistent everywhere. In MiniGameTests I keep the level id such as GL02_, because it names a real level. As far as I know xUnit doesn't depend on method names, so behaviour stays the same. Still, any filter, script or document that selects tests by the old prefixed names needs a look. After the rename, the suites should discover and run exactly the same tests.